The value-type response wrappers, such as the getters for `Ltb` and `EventWallet` on `IncrementEntryLuckyTokenBoostResponse`, pass the native exception slot to `il2cpp_runtime_invoke` using a different parameter modifier than that method probably declares. Other generated response wrappers have the same mismatch. As a result, these getters probably fail to compile against the interop runtime. The project needs to build again, and every getter should keep its current behaviour: call the native method on the unboxed instance, rethrow any native exception, and return the result exactly as it does now.

Each getter here does the same few steps. It declares an `IntPtr` to hold the exception and a null argument pointer. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer and the unboxed data pointer of `this`, passing the exception local as the last argument with `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary` on that local and wraps the returned pointer: here as `Il2CppSystem.Nullable<LuckyTokenBoost>`, and as `Nullable<EventWallet>` for the second getter. The `ref` is probably the problem. The interop binding most likely declares that last parameter as `out IntPtr`, and C# does not let an argument passed with `ref` bind to an `out` parameter.

The fix I want is to change the call sites from `ref` to `out` and leave everything else alone. I could instead change the binding's signature to match these callers. But that binding is shared with the rest of the interop layer and is not part of these wrappers. Also, `out` fits the meaning: the native side writes the exception pointer and never reads it. The unboxing comments make clear the instance argument is already correct, so that stays untouched. The same one-token change is needed in every generated wrapper that calls `il2cpp_runtime_invoke` with `ref`. The related wrappers I know of include `GetRoomDirectoryCategoriesResponse`, `SetAdIdentifiersResponse`, `CreateInviteLinkResponse`, `GetInviteGiftsResponse` and `GetChangeUsernameInfoResponse`, and I still need to search for any I have missed.

On edge cases: where the exception local is initialized with `default(IntPtr)`, that initializer becomes redundant under `out`. It does no harm, so I leave it rather than touch more lines. The local is still read right after the call by `RaiseExceptionIfNecessary`, and definite assignment is satisfied because `out` guarantees the callee assigns it. Nothing about how the result pointer is wrapped or unboxed changes, so a missing nullable field should still give an empty nullable, as the `NextChangePrice` getter's comment describes.

Testing should pin down two things. First, the assembly compiles with no modifier errors at any `il2cpp_runtime_invoke` call site. Second, behaviour at runtime is unchanged: the `Ltb` and `EventWallet` getters return the same values as before. A native call that throws must still surface as a managed exception through `RaiseExceptionIfNecessary` rather than returning a meaningless pointer.